When an error is caught and the handler tries to read the line number out of the stack trace, the conversion itself throws because the extracted text holds more than the number. The handler should report the actual line number instead of failing.

Today the catch block finds the marker from resource string 16704 in `ex.StackTrace` and takes everything from six characters past where that marker starts to the end of the trace. It then hands that text straight to `Convert.ToInt32`. That substring is the line number followed by whatever comes after it: a newline and further frames, for example. So `Convert.ToInt32` probably throws a format exception inside the error handler, and `gcErrormessage` never gets built.

I'll wrap the substring in `Conversion.Val`, which reads the leading number and stops at the first character that isn't part of it. That fits how the handlers already use `Conversion.Val`, and I won't need to work out where the number ends.

One edge case remains. If the text after the offset doesn't begin with a digit, `Val` yields 0 rather than throwing, so `lineNumber` would be 0.

The same pattern appears in many other handlers, and all of them need the same wrapping.

A test should pin down that a multi-frame stack trace produces the correct line number in the message.